When I pick a new resolution in the options popup and confirm, the game behaves as if the old resolution were still set, and the saved settings can keep the old size. The chosen resolution should be applied, shown and saved right away.

On confirm, the controller splits the popup's "1024x768"-style selection and calls Screen.SetResolution with the parsed width and height and the current Screen.fullScreen. It then calls gd.UpdateResolutionDisplay(true) and saves through getGM().save(). Unity changes Screen's size only when the frame ends. So anything that reads Screen's width and height in the same call still sees the old values, and that stale size is what gets recorded and saved.

Instead of calling SetResolution and then reading Screen back, I will write the parsed values straight into gd.resolutionWidth and gd.resolutionHeight. I will also copy Screen.fullScreen into gd.fullScreen, so the recorded state does not depend on end-of-frame timing. Then I will call UpdateResolutionDisplay(false) so it works from those recorded fields. I still need to confirm that the false path applies the resolution itself, since this handler will no longer call SetResolution. I also need to confirm that it does not read Screen's size back.

A test should pin down two things. After confirming a new size, the saved values must equal the selected width and height, not the previous screen size. The fullscreen state must also be kept.